The player screen leaks GDI resources. Every album-art change and every play/pause sync creates new bitmaps and graphics objects and never releases the old ones. The state-checking timer also keeps running after the player window closes. On a long listening session, or with repeated opening and closing of the player, memory and GDI handles pile up until drawing fails. I want the player form to release what it replaces, and to stop its checks once it is closed.

When the album art changes, the player form assigns NewBitmap to AlbumArt and drops the previous bitmap. It then builds a fresh reflected composite with a Graphics it never disposes, and sets that composite on alphaPictureBox1.Image without releasing the old image. SyncPlayPauseButton constructs a new Bitmap from disk on every call and overwrites AlphaButton_PlayPause.Image, so the previous one leaks each time. PlayForm_Closed closes the WMP player and forces a GC, but it leaves StateCheck alone. That timer probably keeps ticking against a player that has been nulled. A GC call does not reliably free GDI handles, so I would rather dispose explicitly at the point where each object is replaced.

I dispose the old AlbumArt only inside the NewBitmap != AlbumArt branch, so the bitmap still in use is never freed. The Graphics gets disposed right after drawing, and the picture box's previous Image is released before the new one is assigned. For the button, I capture the old image first and dispose it only after the replacement is set. That keeps the control from ever holding a disposed image. The old image is probably always non-null once the form is initialised, but that is worth checking. On close, I dispose StateCheck before tearing down Player. The alpha controls and the frame builders need the same treatment for their backdrops, brushes, pens and fonts. Tests should pin down three things: closing the player leaves StateCheck disabled, the play/pause image still changes colour with the play state, and the button still raises mouse events after its image is swapped.